The plug point list of an element is a stand-alone collection that repeats the adding, lookup and owner-assignment logic that the element's other point lists already have. Plug points therefore cannot be handled through the same point list type as other points, and any fix to how points get their owner has to be made twice. I want the plug point list to be one kind of element point list while still giving typed access to plug points and keeping its search by end type, so points behave the same everywhere.

Today PlugPointCollection derives straight from CollectionBase. It stores its own owner field and has its own Add, which throws ArgumentNullException for null. It also has Contains and IndexOf, plus an OnInsertComplete override that sets the owner on each inserted PlugPoint when the list's owner is not null. On top of that come a typed indexer and Find, which walks this.List and returns the first point whose Type matches, or null. Apart from the typed indexer and Find, this is what a general element point list should already do, and I expect ElementPointCollection to do it.

My plan is to derive from ElementPointCollection, pass the owner through base(owner), and drop the owner field and the copied members. I keep the typed indexer, marked new, because callers of the plug point list expect a PlugPoint back and not a base point. Find stays, now walking InnerList, which holds the same items without going through the list wrapper. I choose inheritance over leaving two lists side by side, because with two lists the owner handling can drift apart.

I still need to check that the base list rejects null on Add and sets Owner after an insert, since the code I remove did both. One open question is whether the base list accepts any element point. If it does, a non-plug point could be added and the typed indexer's cast would fail. So I need to look at whether the base validates item types or whether I should guard against it here. Tests should show the following: adding a plug point sets its owner; adding null throws; the indexer returns a PlugPoint; Find returns the first matching end or null; and the list can be used wherever an element point list is expected.